The main form's fields have cryptic two-letter names such as cm, cw and bl. They say nothing about what they hold: a tabbed-MDI manager, a catalog component, and a draw manager that exposes a document viewer. Reading code that toggles tabbed mode, saves options or sets up catalog directories means looking up each declaration to learn what it is. These fields should have descriptive names that follow the member-prefix style, everywhere the form's partial files use them. Runtime behaviour, saved option values and designer wiring must stay exactly as they are.

Today the form reaches its tabbed-MDI manager through a field called cm. The IsTabbed-style property getter returns cm.Enabled. InitializeTabbedMdi sets MaxTabWidth to 150, TextTrimming to EllipsisWord, no splitter border and a splitter width of 3. It then copies the Checked state of the StateButtonTool looked up by A.MR.L(6020) into cm.Enabled. InitializeCatalogDirectories fills cw's RootDirectory, ObjectsDirectory, TexturesDirectory, MaterialsDirectory, Graphics2DDirectory and AECDirectory from GlobalConfig and the IORegistry default paths. Elsewhere, bl.documentViewer is handed to ActivateToolboxItem after a new document is created. None of these names tells a reader what the object is.

The need is readability only. I am renaming cm to mTabbedMdiManager, cw to mCatalog and bl to mDrawManager, using the m prefix. Wrapping them in new properties would leave the terse fields behind and add indirection. Adding comments would not help at the many call sites. A plain rename keeps every access identical: same objects, same property writes, same order. The logic in InitializeTabbedMdi and InitializeCatalogDirectories does not change at all.

The rename has to reach every partial-class file that touches these fields. That includes the options load that sets Enabled from enableMDITabs and syncs the "ViewDocumentTabs" tool, and the options save that writes Enabled into the option keyed by A.MR.L(9028). It also covers the tab-mode toggle that stores FormProps by ViewGuid, flips Enabled, and then detaches and reattaches each ViewMap3D world view. Comments that mention cm by name should be updated too, so they don't point at a name that no longer exists.

The main risk is the designer file. The field declarations and their InitializeComponent setup probably live there, along with any Name strings or event hookups, and those need the same rename. I should check whether any string-based lookup, reflection, or serialized layout refers to the old names, since the compiler won't catch those. A compile error will catch any code reference I miss. For testing, it is enough that the build succeeds and that a quick run behaves as before. Toggling document tabs should still switch modes and keep 3D views rendering. The tab setting should persist across restart, and catalog directories should resolve to the same paths.